In the suggestion/bug-report window, switching from the form tab to the records tab and back leaves both tabs shown as selected. Only the tab that is actually active should stay highlighted, so the player can see which panel they are looking at.

When WndSuggestion switches tabs, it stores the new index in _curIndex and sets the matching toggle in _tabBtnList to on. It never records that toggle as the current one in _curToggle. Probably the code that turns off the previously selected tab reads _curToggle, so it keeps pointing at a stale toggle or at nothing. That would explain why the records tab stays lit after going back to the form tab. I still need to check how _curToggle is used elsewhere in the class. The smallest fix is to assign _curToggle from _tabBtnList[_curIndex] and then set it on, rather than adding a separate loop that turns every toggle off.

The test opens WndSuggestion through the settings window and clicks tabBtns/btn2, then tabBtns/btn1. It then checks that btn2's Toggle.isOn is false. After that, the existing flow of picking the gameBug checkbox, typing text and committing keeps running. This exercises the form after the tab switch.